Game scripts compare mouse events against inconsistent names such as MouseDown, MOUSE_DOWN, OnMouseDown and MouseLeftClick. Now that a single mouse event processor dispatches a unified DOWN/UP/CLICK/ENTER/EXIT set, every click handler, MakeDesert included, must use those names so it builds and still reacts to presses.

Both click handlers in MakeDesert check for MouseEventType.MouseDown. One names the enum by its short name and the other fully qualifies it as EduUtils.Events.MouseEventType. Each then checks canClick and that the target is not in alreadyClicked, so one wrong item costs at most one life. The unified MouseEventType set has DOWN, UP, CLICK, ENTER and EXIT, and MouseDown is not among those. Probably that value is gone, and if so these comparisons no longer compile. The behaviour I want to keep is reacting on press, so the matching value is DOWN and not CLICK, which only fires when the release lands on the same object that took the press.

I am only changing the enum member and leaving the canClick and alreadyClicked guards as they are. Other scripts need the same rename, and some also drop an unused `using EduUtils;`. Any remaining file should be checked for old names. A test should confirm that a DOWN event still triggers the wrong-click and recipe logic once.